The follow-up reminder interval setting ("WV - Erinnerung alle (x) Minuten") only works when entered as a TimeSpan string like "00:15:00". If a user enters a plain number such as "15", it is read as fifteen days, so the reminder window effectively never appears. Plain minute counts should be accepted as minutes.

Right now, when "WV - Erinnerungsfenster" is "Ja", WVZeit is taken verbatim from the per-user setting. The existing comment already warns that WVZeit must be in TimeSpan format. It also says a bare number parses as days, which is TimeSpan's behaviour for a lone integer. The setting's label literally asks for "(x) Minuten", so users will naturally type a bare number, and the reminder silently becomes days apart. I normalise WVZeit right after reading it. If it parses as an int, I replace it with TimeSpan.FromMinutes(n).ToString(), so everything downstream, probably Dt_tick comparing elapsed seconds against WVZeit, keeps receiving the TimeSpan string it already expects. I don't need to touch the tick logic.

A value like "00:15:00" fails int.TryParse and passes through unchanged. Negative or zero integers would still convert, and I should check how the tick code treats them. A test should show that "15" and "00:15:00" give the same interval.